The mission-end tests are unreliable. In the test where every enemy is killed, the hero can fall before the last enemy does, and the test then stops with a defeat instead of playing on to the victory it checks for. In the arena test, the hero only ever attacks from where he stands, so enemies out of reach can outlast the turn limit. The account may also run out of revives. And when the hero falls during the enemies' turn, the revive step still tries to end a turn that is already over. These tests should reach their wanted ending every time.

Right now the victory test loops while `Ended(game)` is false. That is probably true once either the victory or the defeat dialog is showing. So a hero killed mid-fight ends the loop, and the final assertion fails with "the enemies outlived the hero's turns". The arena test already calls `EndTurnRevivingAFallenHero`. But that helper always calls `EndTurn` and `WaitForOrders` first. If the hero died in the enemies' turn right after his last action, the defeat dialog is already up. Ending the turn is then wrong, and waiting for orders would likely fail.

My plan is to make the helper check `game.gameUi.defeatDialog.activeSelf` first. It only ends the turn when no defeat is showing, and it then revives if the dialog is up either way. The victory test then loops on `victoryDialog.activeSelf` instead of `Ended`, and uses the reviving helper to end each turn. A defeat becomes a revive rather than the end of the test. The hit loop inside can keep using `Ended`, so it stops hitting as soon as a dialog appears.

For the arena, attacks that reach no enemy need a move. `MissionTests` already has `StepTowardTheEnemies`. Rather than copy it, I'll move it into the `MissionTest` base class as protected. It needs a guard for when no enemy is left, because its `First()` over enemy cells would otherwise throw. I'll add a small private helper in this file. It hits while hits land, steps toward the enemies once, then hits again. It stops whenever a caller-given predicate says the wave is cleared or the mission has ended. The arena test also needs enough revive runes. Per its comment, `cash[2]` holds them, so I'll set it to `MAX_TURNS` before reading `cash[0]`. That way the credits baseline is untouched, and a revive every turn is always affordable.

Edge cases include a hand with no non-jump move card, where the step is skipped, and the wave advancing mid-loop, which the predicate catches. The tests should still show that the victory dialog ends up active and that the arena reaches wave 2 within `MAX_TURNS`. The existing reward and next-mission assertions stay as they are. `MissionTests` should keep compiling once the helper moves, since it calls the inherited method.